Contract documents (offers, confirmations, reminders and so on) carry only a type, a date and an addressee today. Users want to give each document a subject, a short summary and a document number. They want to mark a document as based on an earlier one and record whether it still holds or was replaced. They also need to see when a document was made and by whom, and to use a new "addition" document type. Without this, the history of a contract's paperwork cannot be followed, and nobody can tell which document is currently in force.

Right now the contract document class loads and saves only ContractConfirmationId, ContractID, DocumentType, DocumentDate and AddresseeId, plus the LastModified and UserModified pair that the editable base handles. The select string, the record constructor, the Columns array and GetValues all list exactly those fields, by position. The document type enum stops at ProposedDatesContractConfirmation = 7. So the table's other columns — subject, summary, number, parent, validity, creation stamp — are never read or written, and there is no way to express one document deriving from another.

The new behaviour is large: parent and child navigation, trackings, permissions, a validity enum. I am splitting the class into a partial and putting that in a companion file. The main file keeps the persistence plumbing. In the main file I append Subject, Summary, DocumentNo, ParentId, ValidityStatus, CreateAt and UserCreate to the select, between AddresseeId and LastModified. The constructor then reads them at indexes 5 through 11. Because Field reads by position, the select order, the constructor indexes, Columns and GetValues must line up exactly. That is the main place a mistake would hide. ParentId and UserCreate are stored in private fields declared in the other part, m_parentId and m_userCreate. The public properties expose them as a loaded parent document and a user object, not as raw values.

CreateAt and the creating user have to be set once, when the document is first saved. Relying on the base class's modified stamp would overwrite the value on every edit. So Save calls a StampCreation helper before base.Save. That helper probably sets the values only while the document is new, and it needs a look to make sure it does not restamp existing rows. I also need the contract number without forcing the contract to load. The new filter-based collection loads many documents and then attaches their contracts from a dictionary keyed by number. So I expose an internal ContractIdValue that prefers the loaded contract's VertragsNr and falls back to m_contractId, the same expression GetValues already uses.

Edge cases: Subject, Summary, DocumentNo and UserCreate may be null on older rows, and ParentId is nullable. ValidityStatus is stored as an int, and a stored 0 maps to NoChange. Adding Addition = 8 at the end keeps the existing numeric values stable. Anything that maps document types to labels or filters probably needs the new value added, and that still needs a look.

A test should round-trip a document with every new field set and check that each value reloads into the right property. It should also check that CreateAt and the creating user survive a second save unchanged. For a child document, ParentContractConfirmation should resolve back to the parent, and the parent's child list should contain the child.